When a workflow starts, it is already treated as sitting on its first page before any navigation has happened. Navigation into the first page then behaves wrongly. Starting a workflow should leave it positioned before the first page, so that the first page is entered through normal navigation, and going back from that state should still close the workflow.

Right now `StartWorkflow` clears `pages`, sets `ActivePageIndex` to 0, calls `UpdatePages`, and then calls `StartWorkflowInternal` if any pages exist. Because the index is already 0, the workflow behaves as if the first page were active even though nothing has navigated to it. Any logic that shows or initialises a page when the index moves onto it probably never runs for page 0. I'll start the index at -1, meaning "before the first page," so the first forward move lands on index 0 the same way every later move lands on its page.

That sentinel breaks `NavigatePrevious`, which only returns `CloseWorkflow` when the index equals 0. At -1 it would drop into the decrement path. I'll change that test to `<= 0`, so going back before any page is shown also closes the workflow. I also need to check `StartWorkflowInternal`, `UpdatePages`, any code that does `pages[ActivePageIndex]`, and next-navigation in subclasses. Each of them has to handle -1 without indexing out of range. Tests should cover three things: the index is -1 right after a successful start, the first next-navigation reaches page 0, and previous-navigation returns `CloseWorkflow` at both -1 and 0.